The ring buffer's method that returns its items hands back a lazy query. That query is evaluated after the read lock is released, so a concurrent Add can change or corrupt what callers see. Callers need a stable snapshot taken while the lock is held, matching how ToList behaves.

Right now the method takes the read lock on lockObject and returns Enumerable.Range over itemCount, mapped through startIndex and capacity into data. The lock is released in the finally block, and nothing has been enumerated by then. The query runs later, when the caller iterates, and it reads startIndex, capacity and data with no lock held. A writer can move startIndex or overwrite slots in between, so the caller gets a mix of old and new items. The existing comment even says so, and claims that ToList does the same.

The fix is to materialise the items with ToList inside the try, so the copy happens under the read lock, and to correct the comment to match. The empty case can keep returning Enumerable.Empty, since there is nothing to read. A test should enumerate a snapshot while another thread adds items, and check that the snapshot still holds exactly the count and order of items present when it was taken.